Saving an examination along with its social insurance entries builds an INSERT into MDExamSocialInsurance that names five columns but supplies six values. SQLite rejects that statement, so the entries are not stored. The insert should write all six values, including the info message, into their matching columns.

The SQL string for each MDExamSocialInsurance in MDExamination.MDExamSocialInsurances names ExaminationID, SocialInsuranceID, Description, IsCompensatable and IsActive. A comment right above it already says six values get appended, so the column list is one short. From the comment, the sixth value is probably the info message. SQLite refuses an insert whose value count does not match its column count, so the whole batch in strAddSQLString probably fails at that point. I still need to check how the caller handles that failure.

I could drop the extra value, but that would lose data, so I'll add InfoMessage as the sixth named column instead. Before doing that I need to confirm two things: that the table really has an InfoMessage column, and that the sixth value appended in this loop is the info message and that it comes last, so values line up with columns. I'll also update the comment to match. A test should build an examination with at least one social insurance entry, run the generated SQL against the schema, and check that every field, InfoMessage included, reads back correctly.